In SledParticleControl, if none of the speed, angle or acceleration constraints is enabled, the sled particle size and emission targets turn into NaN. That breaks the particle effect. With no constraint enabled, the particles should simply stay at their start size and start emission.

Right now the blend value is the sum of the enabled constraint values divided by totalNum. totalNum counts useSpeedConstrain, useAngleConstrain and useAccConstrain. When all three flags are off, the sum is 0 and the divisor is 0. Float 0/0 gives NaN, and that NaN goes into Mathf.Lerp for the emission target and the size target. The existing comment even says this happens. I want a zero value in that case, because Lerp at 0 returns the start values. The smallest fix is to divide by Mathf.Max(1, totalNum). When at least one constraint is on, the divisor is unchanged. When none is on, the zero sum is divided by 1.

Another option is an early branch that sets the targets to the start values directly. That would duplicate the Lerp logic. I will update the comment so it describes the new behaviour.

A test should turn off all three constraints and check that the emission target equals startEmitNum and the size target equals the start size. It should also check that one or two enabled constraints still give the plain average of their values.